The search window's voice setup misbehaves in two ways. First, if the voice saved in the user's settings is no longer installed, the voice dropdown can end up with nothing selected, or the voice can fail to load, instead of falling back to the first installed voice. Second, when no voice is installed at all, the user is warned and Play is disabled, but Recite in the grid's context menu stays enabled and leads nowhere. The wanted outcome is a clean fallback to the first voice and both speech features off when no voice exists.

In the search window's setup, the code fills the voice combo box. When it is empty, it turns off toolStripButtonPlayWords and shows the "You do not have any voice installed" message. Then, inside a try, it assigns the saved MemorizerUIStates.Default.voiceName to the combo's Text. The comment there admits that setting Text to a name that is not in the list can leave nothing selected or throw, and it relies on the catch to pick the first voice. That is fragile. If nothing is selected and nothing is thrown, the catch never runs, SelectVoice gets an unselected combo, and the displayed text is a voice that does not exist. Separately, reciteToolStripMenuItem is never disabled in the empty case, so Recite stays reachable with no voice.

My plan is to look the saved name up with FindStringExact and set SelectedIndex to that result, clamped with Math.Max(0, …). A missing name (-1) then deterministically becomes index 0. I prefer this to extending the catch, because it does not depend on whether the Text setter throws at all. The try/catch can stay as a guard. I will reword the comment to match, and I will disable reciteToolStripMenuItem next to the Play button in the empty-list branch.

Tests should pin down both behaviours. For the fallback, I set voiceName to a bogus value, open the search window, and assert that SelectedIndex is 0 and the combo's Text equals Items[0]. For the no-voice case, I switch the UI thread's culture to Faroese, which should leave no matching voice under espeak-ng. I open the window, close the message box while checking its text, and assert that both Play and the grid's Recite item are disabled.